Inside BRepOperation, the private helper class that carries the stripe-assembly state is called `zm`. The name tells a reader nothing about what it does. It is split across many partial files and referenced from several nested helper classes, so the name is hard to follow. It should get a descriptive name that says what it is, with no change in behaviour.

`zm` is a sealed partial class nested in BRepOperation. It holds the assembly's shared state, such as faces, faceSet, assembledFaces and the allow* flags, and it has helper methods like gol, gos and IsRollingBallFillet. `AssemblyScope()` builds an instance of it, and small nested helper classes keep a reference to it in fields such as gpg, gpj, gqf, gqj, gqr, grb, grn, gsb and gss. The helper already calls itself a "scope" over the assembly state, so I'm naming the class StripeAssemblyScope. That matches `AssemblyScope()` and the existing RollingStripeSplitScope.

This is a pure rename of a type, with no change to any members. Every partial declaration has to use the same name or the build breaks, and that includes the one without the sealed modifier. I'll also update each field type, the local `scope` variable and the return type and `new` expression in `AssemblyScope()`. The three-letter field names and the other cryptic names (aah, aam, aau, gpk) stay as they are for now, to keep this change small. The class is private, so no outside callers are affected. The only thing to confirm is a clean build and an unchanged run of the existing fillet and blend tests. A new test isn't needed.